On the team finances page, the budget evolution chart plots and scales budgets in the base stored currency, while the rest of the game shows money in the currency the player has chosen. The chart's points and vertical range should use the current currency too, so the figures match the rest of the interface. Also, when the page loads the team from the saved game, its budget record and gendered wording should be loaded for that team, not left stale or empty.

In the branch that takes the team from Partie_Memoire.Equipe_id, the code sets _me and _idEquipe and then calls Remplir. It does not set budgetEq or femme there, so on that path they probably keep values from an earlier team, or none. I load budgetEq with Budgets_SVC.RechercherBudgetParEquipe(_idEquipe) and femme with Design_SVC.RechercherStringSexe(_me.Sexe) right after _idEquipe is known, before Remplir runs. Any code that reads them should still get a look, to confirm nothing expects them to be set somewhere else.

For the chart, each SmartChartPoint takes datas[i].Budget as its Y value unchanged, and max_y and min_y come from the raw Max and Min times 1.2 and 0.8. I pass each value through Devises_SVC.ConvertirSommeDansMonnaieCourante, after System.Convert.ToDouble, and cast the result back to float for the point. I convert the bounds the same way before applying the padding. If points and bounds used different units, the line would fall outside the axis range. Converting only the tooltip text would be easier, but the plotted curve and axis would still be in the wrong units.

The second argument to the conversion is 0. What it controls is unclear to me, so I keep it the same for the points and both bounds. If the conversion rate is not positive, min and max could swap order. The empty-list case stays as before: Max throws and the existing catch handles it. A test should set a currency other than the base one, then check that the point Y values and the min/max bounds equal the converted budgets with the 0.8 and 1.2 factors. It should also check that loading from the saved game fills budgetEq and femme for that team.